The test suite has no single way to bring the game world up the way the game does at login. Each test class starts its own share of systems, each behind its own guard, and several redefine the entry's Lua hooks. The world a test sees therefore depends on which test classes ran before it. Tests should share one login that runs once, whatever the order, and matches what the game's Lua does at login: the same systems started, the same entry hooks, and the shared table rows loaded before the login bindings. That keeps results independent of test order.

Today this file holds a static `World` with `Start`, which runs `GamePlayer.Init` and a set of system Inits once and registers the `scene/` manifest. It also holds `Bundle`, which zips entries into the data folder. That set leaves some systems out. StoryTests, SoundTests, EffectSystemTests and LoggingTests each add their own Inits behind guard globals such as `__WorldSystemsInit`, `__SoundInit` and `__FootHaloInit`. LoggingTests calls `InitLoginAfter` itself. MessagesAndDataTests defines the message hook and the table functions only if they are missing. So the world state depends on which class ran first.

I'll move the whole login into the fixture as one static, run-once step. The entry hooks (`__LogicalMessageToLuaNotify`, `__UnityException`, the `__OnTableData*` functions over `__Tables`) belong in the GameEntry.lua the fixture writes, because the game's entry is where they come from. Tests then set `__OnLogicalMessage` or `__OnUnityException` instead of replacing the hooks. I'm not leaving `World.Start` in place and only making it bigger, because the login also needs the shared table rows and `InitLoginAfter`, and those belong with the fixture's boot.

Order matters. `InitLoginAfter` binds the entry's functions, so the entry must define them before it runs. TableCallLua keeps a table's row count from its first read, so the shared rows must be in place before anything reads them. `World.Bundle` is still used by the login and by other tests, so it has to live on outside this file. The tests should show that any class can run first and see the same systems, hooks and rows, and that a Unity exception still reaches a test through `__OnUnityException`.